When the vault-structure completion reference property is configured but left empty, it still overrides the filter's completion property. The configuration is then rejected as invalid even though the filter supplies a usable one. An empty vault-structure setting should count as unset, so the filter's property applies.

Right now GetRefProperty uses a null-coalesce: Config.VaultStructure.AssignmentCompletionPropDef wins whenever it is non-null. An MFIdentifier that exists but has IsEmpty true is still non-null, so it shadows filter.Source.CompletionPropertyDef. The guard that follows rejects it for being empty or unresolved, and a valid filter-level setting is never consulted. I want "null or empty" to fall through to the filter. I'll do that by checking IsEmpty == false on the vault-structure value before choosing it.

A non-empty but unresolved vault-structure value should not fall back, only an empty one. Otherwise a real misconfiguration would be hidden. In All mode there is no filter, so an empty vault setting still ends in the same error. The other assignment code path picks refProp with the same expression, so it needs the same fix. Tests should cover an empty vault value with a valid filter (the filter is used), a non-empty vault value (it wins), and an empty vault value with no filter (it throws).